Exporting a model set to EQA fails with a crash when the set has no PCA models. The export always tries to write PCA data and a companion LIB file, and it assumes a first PCA model exists. Model sets without PCA should still export their EQA file cleanly, simply without the LIB. Separately, the repeatability-samples warning for local models names the wrong entry from the series list, which misleads users about which database would be used.

After writeEQA succeeds, the export path fills myresult with PCA data. It reads neuesaktmodelset.pcamodels[0].factors.Count and Der[1], then loops over the factors to build libscores, and finally calls writeLIB using the ".eqa" filename with ".lib" substituted. None of that checks whether pcamodels is null or empty. So a model set that only has regression or local models throws at the first pcamodels[0] access, after the EQA file has already been written.

The fix I want is to wrap the whole PCA and LIB block in a single guard: pcamodels is not null and its Count is greater than 0. The EQA write stays ahead of the guard and is unchanged, so EQA-only sets still produce their file. I could check each PCA access on its own line, but the PCA work is one unit that ends in writeLIB. Guarding it as a block is simpler, and it avoids writing a half-filled LIB. The early return on a writeLIB failure stays inside the block, so that error path still behaves the same.

The other issue is in the local-model repeatability warning, the kind4 branch. It builds its "Continue with database" text from series.ElementAt(whichDB), but the database being offered is the set index, so it should use whichSet. I still need to confirm that whichSet is in scope at that point and indexes series the same way. A test should export a model set with an empty or null pcamodels list, expect the EQA file and no LIB file with no exception, and check that a set with PCA still writes both files.